The point label code in the series painter is hard to follow and to maintain. The label organizer, the label background brush and the label border pen are held in fields with opaque names (ul, ua, ub). Label formatting and the point- and axis-label events go through a static ChartEventDispatcher instead of the chart that owns the painter. Other parts of the painter use similarly cryptic names. Label code needs clear names and has to talk to its own chart, so it can be reasoned about and changed safely. Rendering and event behaviour must stay exactly as they are.

Today the point label code branches on a field called ul. When ul is set, PaintPointLabel computes a z offset from the marker size (markerSize + 1 when the gallery has markers and the shape is not None, else 0) and hands everything to ul.Paint, including ua and ub. Otherwise it fills and outlines the text bounds with ua and ub and then draws the string. The reader has to infer from a doc comment that ul is the label organizer, ua the background brush and ub the border pen. The label offset logic earlier in the file also keys on ul being null. Formatting goes through ChartEventDispatcher.Format, and the point- and axis-label notifications go through ChartEventDispatcher.OnGetPointLabel and OnGetAxisLabel. Those are static entry points that don't refer to the painter's own chart.

The renames are mechanical. ul becomes m_labelOrganizer, ua becomes m_labelBackBrush (a Brush), and ub becomes m_labelBorderPen (a Pen). The types match how they're used: FillPolygon and FillRectangle take the brush, DrawPolygon and DrawRectangle take the pen. I'm declaring these fields in a proper Fields region on SeriesPaintMark, along with m_chart, m_savedEngine3D, m_highlightPoint, m_attributesOrg and m_attributesBase. The other partial files then read clearly too: tr becomes m_savedEngine3D in Setup3DEngine and RestoreEngine3D, m_seriesPointInfo becomes m_highlightPoint, and m_attributes and m_seriesAttributes become m_attributesOrg.

For formatting and events I'm routing through m_chart: GetInfoString for the label text, and OnGetPointLabel and OnGetAxisLabel for the notifications. Each painter is then tied to the chart it paints, rather than a shared static dispatcher. I could have kept the dispatcher and only renamed fields. But the dispatcher hides which chart's handlers fire, and the painter already needs a chart reference for Series, HasMultiFlag and ShouldSerializePoint elsewhere. One reference is simpler than two paths. I still need to confirm that Chart exposes GetInfoString with the same argument list (format, HitType.PointLabel, series, point, GetInfoStringFlag.None) and that its OnGetPointLabel and OnGetAxisLabel raise the same events the dispatcher did.

Behaviour must not shift in the edge cases. With an organizer present, the marker offset is still not applied to the label position. Only the z offset passed to Paint reflects the marker, so the two branches stay mutually exclusive. Without an organizer and with neither brush nor pen, only the text is drawn. When GetTextBounds returns no polygon, the code still falls back to rcBounds. The notify handlers keep their semantics: a Handled point label returns null, and the axis label returns the new text only when TextChanged is set. The current object on m_gx is still saved and cleared around drawing.

Other parts of the painter have to change alongside this. The axis calls a, GetMinMax, al and w become GetRange, GetActiveValueFormat and GetLabelCollection. LegendVisible becomes a property, m_chartData.ShouldSerializePoint moves to m_chart, and tq.at() and tq.Series become m_chart.HasMultiFlag() and m_chart.Series. Any remaining reference to the old names, in files I'm not touching directly, has to be found, or the build will flag it.

Tests should check that point labels render identically with and without an organizer, and with and without a background brush and border pen. They should cover the marker z offset passed to the organizer, and the polygon versus rectangle fallback. For events, a GetPointLabel handler that sets Handled must suppress the label, and a GetAxisLabel handler that changes the text must have that text used. Both handlers have to be attached to the specific chart instance being painted.